In ArchitectBusinessViewModel, the field holding the PDF Architect helper has a name that suggests an installer helper. It is injected as an IPdfArchitectHelper named pdfArchitectHelper, so the name misleads anyone reading the offer logic. The field should be named after what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names in the setup view models.

ArchitectBusinessViewModel stores its injected IPdfArchitectHelper in a field called _pdfArchitectInstallerHelper. Two places touch that field: the constructor assigns it from the pdfArchitectHelper parameter, and the offer check calls IsLatestVersionIsInstalled on it. That call comes after the OfferPdfArchitect check, where Override or No returns false, and before the UserOpenedAdvancedSettings check. The word "Installer" comes from neither the type nor the parameter, so the field reads as if it were a different dependency. I am renaming it to _pdfArchitectHelper to match the parameter and the interface. I could instead rename the interface or the parameter toward "installer", but that would spread the misleading name further.

The field is private, so this is a pure rename inside the class. The only thing to confirm is that no other member refers to it. No new test is needed. The existing offer-decision tests should pass unchanged, and any mocks of IPdfArchitectHelper still apply. In the same pass I am fixing similar names elsewhere: urlUrlOpenCommand in ErrorViewModel, and buildingConfigResult in SelectUser.